After a bracket or quote has been auto-closed, the arrow keys keep the partly typed tag name on every later press, not just the first. So if I type "(<b", press Escape, move the caret left twice and type ">", the stale name is still live. The ">" then probably produces a closing tag where none belongs, instead of the plain text "(><b)". Only the first caret move right after an auto-closed character should keep the gathered name. Any further arrow movement should drop it, as it does normally.

In the Up, Down, Left and Right cases, EnteredString is cleared only when Is_AutoCompleteCharacterPressed is false. The line that resets the flag sits inside that same branch. It sets a false flag to false, which does nothing. When the flag is true, the branch is skipped and the flag stays true. So once a closing bracket or quote has been auto-inserted, every later arrow press keeps EnteredString. This lasts until something else clears the flag, and which other paths do that still needs a look. In the "(<b" case, moving left twice leaves the caret outside the tag, but "b" is still the gathered name when ">" arrives.

The intended rule is a one-shot exemption. The first arrow move after an auto-closed character, which usually just steps over the inserted closer, keeps the name. After that, movement behaves as usual. The smallest fix is to move the flag reset out of the if block so it runs on every arrow key, while the EnteredString clear stays conditional. I keep the four cases parallel rather than merging them, to avoid touching Is_SpaceBarKeyPressed handling. I also update the field's doc comment and the Up-case comment to describe the one-shot meaning.

A test should type "(<b", press Escape, press Left twice, then type ">", and assert the text is exactly "(><b)". That proves the second arrow dropped the name. The existing assertions in the same test should still pass, which shows the first-move exemption still works.